When the parameter grid runs without its tree structure, as in flat watch tables like the SMART PLC watch, a row shows no path. Nothing tells you which parameter a variable or row stands for. In flat mode each row should show its parameter path, and tree mode should stay as it is.

The ShowTreeNodeStructure setter stores showTreeNodeStructure and switches AllowSorting off when the tree is on. It never touches the ParameterPath column, so that column keeps whatever visibility it already had, whichever mode the grid is in. In tree mode the tree already gives each row its context. In flat mode that context is missing, and the path column is the natural place for it. I'll tie the column's visibility to the mode in the same setter: visible exactly when the tree is off. I'm not adding a separate property, because the two settings would always move together anyway. One edge case is the early return when the value doesn't change. The column is only set on a real change, so the initial default state still needs a look.

I'm also making ParaGrid partial. Related code in other files probably extends it, and the watch control's test reads c1FlexGrid1 directly. A test should fill a flat watch with a few variables and check that ParameterPath is visible and reads like "Speed[1] --> introduction". It should also check that Store is hidden and that a repeated parameter isn't listed twice.